The tank controller's public API carries misspelled names, most visibly the liveness check `IsAlove`, which callers in AI, weapons, repair and tests must repeat. Rename it to the correctly spelled `IsAlive` everywhere it is used, so the API reads properly and new callers stop copying the typo.

Today `TankController` exposes `IsAlove()`, which just returns the private `isAlive` field. Every caller has to use the misspelled name: `EnemyAI` checks it before acting, `AutoCannon` checks the owner before firing, `ActiveRepair` checks it on each repair step, and the online and mission tests assert on it around death and respawn. I'm renaming the method to `IsAlive()` rather than adding a correctly named alias. An alias would leave two names for one thing, and since this is a plain rename with unchanged behaviour, updating every caller is cleaner.

While I'm in the controller I'm also fixing the private typos: `ClearMUltiplayerStatistics`, `UpdatehHealthbar` and `RepsawnLocalyCorutine`. `RepsawnLocalyCorutine` is started through a direct call, not a string, so the compiler checks it. The spawn call `GetRandoMSpawn` lives on the spawn component, so that class's method probably has to be renamed in the same step, and any other callers of it need a look. The tests need no new cases. They only switch to `IsAlive()` and should keep passing as before, confirming dead-then-alive after the respawn frames.